The web pages no longer build against the reworked BSInterface library. Authentication and SystemConnector are now static classes rather than namespaces, and the icon helper takes an extra argument. This public sign-in page has to compile and keep drawing the current connector's icon as before. It should also drop imports it no longer needs.

This page imports Selnomex.Tara.BSInterface.Authentication and Selnomex.Tara.BSInterface.SystemConnector as namespaces. In the reworked library these are now static classes, so a plain using no longer works. The other pages I am updating handle this with using static, and that keeps every unqualified member reference in the page working without my touching each call site. I will do the same here instead of qualifying each use. The Selnomex.Tara.TaraWeb.Resources import probably goes unused once the resources are reached through the top-level Resources namespace, as on the review page, so I drop it. Whether anything in this file still depends on it needs a check when I compile.

The other break is _bsMgr.DisplayIcons. It now takes a fifth parameter, and I pass null. The call only exists to draw an icon for the current login method, using the fixed "fakeextref" placeholder, so I believe nothing extra is needed. I still have to confirm that the helper treats null as "nothing extra". The test should check that the page builds and that lbl_currentconnector still renders the connector icon for the current login method.